Inserting a WCR_StudentOnlineQuestionResponse with nothing set except its id should quietly give back 0 and leave the database alone. Today it throws, and a failed insert-building step does not stop the database call. The same fix is wanted across the sibling data classes.

GetInsertPart builds the column and value lists by adding "name," and "@name," for each non-id pair. It then strips the last comma with Substring(0, LastIndexOf(",")). When no non-id pair exists, LastIndexOf returns -1 and Substring throws before the inPara.Count check can return false. Both insert methods also set indent = 0 when GetInsertPart fails, but they carry on. They append " SELECT SCOPE_IDENTITY()" and run the batch anyway, so the 0 is overwritten or the conversion fails.

I could guard LastIndexOf against -1. TrimEnd(',') is simpler: it is a no-op on an empty string and gives the same result when the string ends with exactly one comma. I also add an early return of indent inside both failure branches.

Tests should check two things. An entity with only the id returns 0, with no exception and no query run. A normal entity still builds the correct column list.